The game camera's placeholder setup is spread across three places: the town entry registers the Camera and SpaceDistortion, the stage setup registers the same entry again with GrayscaleEffect, and the PVP setup appends GrayscaleEffect as well. I want a single authoritative declaration of the camera's components so they no longer drift apart.

Right now the town setup registers PNGFollowCamera.m_MainCamera with UnityEngine.Camera and SpaceDistortion. The stage file registers the same key again with GrayscaleEffect added, because the camera greys out when the hero dies. The PVP file also calls AddTo on AssetTable.PlaceholderComponents to append GrayscaleEffect. Which set wins probably depends on registration order, and the duplication hides that intent. Keeping GrayscaleEffect off the town camera would mean either keeping the override or splitting the camera into two entries. Declaring the full set once is simpler. One camera prefab serves all modes, so the town camera carrying GrayscaleEffect is harmless.

So the town entry becomes the only declaration, with a comment noting the grey-out. The stage file keeps only its MainCamera tag Value, and the PVP AddTo goes away. In the same stage file I'm moving the DHUIManager and DHUITutorialManger Companion calls into the shared loop. A test should check that m_MainCamera resolves exactly Camera, SpaceDistortion and GrayscaleEffect, with no duplicates, whatever order the stage, town and PVP setup runs in.